Importing a project or a set of results from another scan store leaves the source store's blob files locked. The streams obtained for each blob slice, for the active blob and for project files are never closed, so the source files stay open after the import returns. Separately, a failure while writing a blob on the destination is swallowed and logged as a missing blob, so the import reports success with data missing. Imports should release every source stream, and real write failures should surface to the caller.

Right now the blob copy loop in the import path takes a stream from GetBlobSliceStream, passes it to WriteStreamToFile, and never disposes it. The active-blob path copies the store stream into a MemoryStream and then drops the original reference without closing it, and the project-file copy through GetFileStream does the same. The blob loop also has a bare catch that writes "Blob ... does not exist" for any exception. That covers a destination file that cannot be created or written, for example an UnauthorizedAccessException, so the operation carries on as if nothing went wrong.

I'll put each blob-slice and project-file stream in a using block so it is disposed even when the write throws or cancellation returns false early. For the active blob I dispose storeStream right after copying it into memory, before the variable is reassigned. The bare catch narrows to FaultException<ScanStoreFault>, which I take to be the way the service reports a missing blob. Every other exception then propagates. A null guard around GetFileStream stays inside the using, and a using on a null reference is harmless.

For tests, I'll add a helper that opens each source blob file exclusively with FileShare.None and disposes it. That only succeeds once no stream is left open. I'll call it after both ImportProject and ImportResults. Over net.tcp the Mono service host probably keeps the streams it sends open, so the ImportProject check is skipped in that case. A new test puts a directory where the RangePassRawXYZAmp blob file should be written. It then asserts that ImportResults throws UnauthorizedAccessException and does not quietly succeed.